Leaving a race through the pause menu is broken. After Quit or Restart (confirmed with Yes), game time can stay frozen, since pausing sets Time.timeScale to 0. After Quit, the garage's loading screen probably never closes. Both ways out should run time normally again, and the garage or restarted race should come up with its loading screen gone, just as Resume does.

Pausing stops time: the pause menu is open while Time.timeScale is 0, and Resume returns it to 1. The Quit and Restart confirmations in PauseUI clear DirectorInformation.Paused before starting their loads. Neither resets Time.timeScale, so the garage or the reloaded race probably starts with time still stopped. I'll set Time.timeScale to 1 right beside the Paused reset in both handlers, before the loading screen is shown. That covers both exits without changing the pause flag itself. Quit also shows its loading screen under the reason "quit". The garage load probably hides the screen only by the "LoadingScene" reason, which would leave "quit" stuck, so I'll switch Quit to "LoadingScene". The Restart path already uses it.

The race-reload setup in the Setup class has its own reason string, "LoadRaceTrack". I'll make it the same as LoadingSceneReason so restart and retry hide the screen the same way. There I'll also yield one frame after unloading the old level, so it is gone before the new one looks up its spline. A test should pin down that timeScale is 0 while paused and 1 after Resume, that Restart (opened via the back button) brings up a new level with its own spline and no loading screen, and that Quit opens the garage with the loading screen closed.